The singleton metaclass fields across the VCL class-reference types have cryptic names such as `ayc`, `apa`, `asj` and `aqm`. Callers wiring up `FClassParent` or registering graphic classes cannot guess which field to use. Every metaclass should expose its shared instance under the consistent name `Instance`.

TCustomTabControlClass holds its singleton in a static field named `ayc`. The static constructor assigns `ayc` and then runs the class constructor of TCustomTabControl. Other metaclasses do the same with equally unclear names: TBitmapClass uses `apa`, TCanvasClass uses `aoo`, TImageListClass uses `asj`, and there are more. Some metaclasses already call the field `Instance`. Because the names differ, every caller has to know each class's particular field. I'm renaming the field to `Instance` everywhere. A facade property would only add a second name for the same thing.

The rename has a side effect. Subclasses such as TPageControl.MetaClass, DockFormClass and TContainedAction's MetaClass already declare their own `Instance`. Once the base class has one too, those declarations hide it, so they need the `new` modifier. Without it the compiler raises a hiding warning. Each reference to an old name also has to change, including `FClassParent` assignments, graphic-format registrations and `DefaultDockTreeClass`. A build with no leftover references covers the rename. A test should check that the `FClassParent` chain still resolves to non-null singletons, for example that TPageControl's parent is TCustomTabControlClass.Instance.